Writing out a device file's names changes the names themselves: every double quote in a name's Text is doubled and stored back on the object. If the same file is written twice, the quotes double again and the stored names get corrupted. Writing out a file should leave its names as they were.

Right now the loop over file.Names does the CSV escaping with name.Text = name.Text.Replace("\"", "\"\""). It then reads the length and the characters from name.Text. The YapDigiDeviceString belongs to the caller's file object, so each write changes it for good. A second export, or a later save of the same object, doubles the quotes that were already doubled. The fix is to keep the escaped result in a local string, text. The length check and the character loop read from text, and name.Text is never written. I don't see a reason to clone the YapDigiDeviceString, because only the Text is needed. Font size and the other fields still come from name.

The 100-character limit still counts escaped characters, so a doubled quote pair can still be cut in half at the limit. I'm leaving that as it is here. The same in-place Replace pattern is in the writers for special messages, place names, advertisements, ingredients and texts, and they all need the same local-copy treatment. A test should encode one file with a quoted name twice. It should check that both outputs match and that name.Text is unchanged afterwards.